When custom fields are saved against an entity, the display order written for each field is taken from the field's own stored value, not from the position the caller intends for it. Reordered fields therefore keep their old order in the database. The saved order should match the order the caller supplies.

In the loop that inserts each custom field for an entity, the insert command binds @CustomFieldId, @EntityId, @DisplayOrder and @Inherited and then runs ExecuteNonQuery inside the transaction. @DisplayOrder is filled from customField.DisplayOrder, which is probably whatever the field object carried in. A local displayOrder already exists in this scope, and it is probably the position computed for this save, for example a running index. Because the stored property is used, a reorder never reaches the table, and fields that share or lack a value can end up with a broken order.

The fix is to bind displayOrder in place of the property. I don't want to write the value back onto customField first, since that would change the caller's object as a side effect. I still need to confirm how displayOrder is set and incremented, so the first field gets the intended starting value and no index is skipped or repeated. A test should save a list whose DisplayOrder properties differ from their positions, then read the rows back and check that they hold the expected displayOrder values, with CustomFieldId and Inherited unchanged.